In the V2 listener, refusals handed to the hub's refusal log carry a flag named "pairing", but what it really says is whether the refusal came from the legacy protocol path. The v2 sites pass false, and the name misleads anyone reading the refusal record. Rename the argument so it says what it means.

In V2Listener, both refusal sites catch MainCounterRefusedException, record it through _hub.RecordRefusal with the link address, name, machine id, app version, code and message, and then rethrow. One site is before Grant and one is after. Each passes pairing: false. In this code the flag seems to mark which protocol path produced the refusal, not whether pairing was involved. That is probably why the parameter is being renamed to legacy in the hub. Because these calls use the named argument, they must follow the new name, or the build fails. Only the argument name changes. The value stays false and the rethrow behaviour stays the same.

I keep the named-argument form and don't switch to a positional boolean, because a bare false would be unreadable at these call sites. Other places still need a look: the hub's RecordRefusal definition, any legacy-listener caller that probably passes true, and any stored or displayed field built from this flag. A test should check that a v2 refusal is still recorded with the flag false and is still rethrown to the till.